When the document services' configuration is saved, the settings file gets only the reference to a database connection. It never gets the connection's name, string or engine. The document services read those values the same way the server does, so they cannot reach their database. The saved settings should carry the referenced connection's details.

In this part of the installed-products logic, the method that writes a product's configuration has branches for certain product types, such as the one for Installer that handles log level. There is no branch for CyraVikServices. So pc.DatabaseConnectionReference is written as a bare GUID, and ConnectionName, ConnectionString and ConnectionDatabaseEngine are left empty. I'll add a branch for that type. It looks up the connection in BusinessDatabaseConnections.GetDatabaseConnections() by ConnectionGuid and copies the three fields onto pc. Copying the fields is more direct than teaching the document services to resolve the reference themselves, and it matches how the server probably gets its connection. I still need to check that. If no connection matches, I leave pc untouched rather than fail the save.

Other code still checks IndexingService where the document services are meant, including the licence activation and service installation in the installation logic. That has to move to CyraVikServices too. A test should create a real connection through SetDatabaseConnection and point the settings file at its GUID. It should then save a changed configuration and assert that the written ConnectionString equals the connection's string.